The automated test for the QuitandoSilabasPractica activity no longer builds. The product activity has renamed its states and dropped the nested `States` enum that the test still uses, both in its expected-flow list and in the `[State(...)]` attributes on its overriding handlers. The test needs to point at the activity's current state identifiers so it compiles and keeps checking the same flow: setup, the optional demo, question, wait, correct, the wrong-answer states, new word and end. The file also imports several ValneRex namespaces it never uses, and these should go.

Today the test class builds its expected flow in the constructor. Each entry is a "state.interaction" string made from `(int)States.X + ".0"`. It adds the demo entry only when `DataSet == 1`, and it adds the two wrong-answer entries only when the test mode is not `TestModes.NEW_USER`. Each overriding handler (`ActivitySetup_State`, `Demo_State`, `SetupQuestion_State` and the rest) carries a `[State(States.X)]` attribute and is declared `new` so that it hides the product's handler. Every one of those references goes through the `States` enum with upper-snake member names.

The product side now exposes its states under PascalCase names, such as `ActivitySetup`, `Demo`, `SetupQuestion`, `WaitForUser`, `FirstIncorrect`, `DisplayNewWord` and `EndActivity`. These are probably members the test can reach directly through inheritance, and they no longer sit inside a `States` type. Other activities are moving the same way. The VocalesPractica test switches to names like `QuestionState` and `CorrectState`, and the PalabrasCompuestas test drops its `PALABRAS_COMPUESTAS_*` constants in favour of names like `SplashScreen` and `Intro`. So this test breaks for the same reason: the old identifiers no longer exist.

There are two ways to fix it. I could declare a local enum here that aliases the product values, the way the MapaDelCuentoPractica test does with its `TState`. Or I could reference the inherited names directly. I'll go direct. This test has no per-state interaction sub-enums that would justify a local wrapper. Direct references also keep a single source of truth, so if the product renumbers a state, the test follows automatically. I keep the `(int)` casts in the flow strings. They are harmless if the new members are already ints, and they are required if they are enum values. Whether the `State` attribute accepts the new members without a cast still needs a look, but they have to be compile-time constants either way. The handler method names end in `_State`, so they don't collide with the new member names.

The things that must not change are the flow's ordering and branching. VerifyFlow matches on the integer value of each state, so the rename is only safe if `ActivitySetup` and the others carry the same numbers the old enum members did. I'll confirm that against the product class rather than assume it. The `DataSet == 1` demo condition and the `NEW_USER` exclusion of `FirstIncorrect`/`SecondIncorrect` stay exactly as they are. The comment that ties this list to the branching in `WaitForUser_State` also stays true.

While I'm in the imports, `ValneRex.Drawing`, `ValneRex.Input` and `ValneRex.Processors` are unused and can be removed. `ValneRex.Attributes` has to stay for the `State` attribute, and `ValneRex.Sprites`, `ValneRex.Primitives`, `ValneRex.Factory` and `ValneRex.Framework` stay too. If anything in the unseen body of the file used a type from the removed namespaces, the compiler will say so, and I'll restore that one import.

For verification, the first check is simply that the test assembly compiles. After that I want runs that pin down the flow. One run uses data set 1 in NEW_USER mode, where the demo should be present and the incorrect states absent. Another uses a different data set in a non-NEW_USER mode, where the demo should be absent and both incorrect states present. In each case the states recorded at interaction 0 should match the expected list, and every overriding handler should actually be dispatched, which shows the attributes still bind to the right states.